Some field and variable names use the wrong Hungarian-style prefix for their type. The AI's next-check timestamp is a float but is named as if it were an int. Android device-model strings and DPI floats are named with an `i` prefix too. Readers trust these prefixes, so the wrong ones mislead them. The names should match their types, with no change in behaviour.

In AI_Base, `m_iNextAICheck` is declared as a float. It is seeded with `Time.time` plus a random offset inside `AICHECK_TICK_INTERVAL`, and `UpdateFigure` advances it by that interval from the last scheduled time. The `i` prefix suggests an integer, which matters here: someone reading the catch-up logic could wrongly think the timestamp is truncated. I am renaming it to `m_fNextAICheck` at the declaration, the initialisation, the comparison and the increment. The comparison, the dummy check and the catch-up behaviour stay as they are.

The field is protected, so subclasses touch it. friendly_ai adds 3 to it, and that reference has to move with the rename or the build breaks. Other subclasses probably use it too, and a project-wide search should catch them. I am fixing the same kind of misprefix in DeviceUtils while I'm at it: the `AndroidDeviceRecord` constructor parameters and the local in `GetDPI` become `sModel`/`fDPI`. All of these are pure renames, so a passing compile is the main check. An existing test of AI tick scheduling or DPI lookup should still pass unchanged.